The reporting assembly does not compile against the current Torrira.Data.Reporting and renderer libraries. The report builder still refers to result-code, interviewer, time-slice and date object types through an enum nested in the XML request's ObjectType class. It also uses mixed-case renderer type names (Html, Xlsx, Pdf, PrintableVersion) that the renderer factory no longer exposes. Bringing in the data-reporting namespace also makes several short type names ambiguous. The builder should compile and resolve each type unambiguously, and the same object-type and render-type mappings should behave exactly as before.

Right now the builder imports both Torrira.Reporting.ReportRequest.xml and Torrira.Data.Reporting, and it uses bare names such as ObjectType, ObjectGroup and ObjectTypeCollection. Once the data-reporting library carries its own ObjectType, those bare names are ambiguous to the compiler. The builder also compares type.id against (int)ObjectType.IdClassType.ResultCode and its siblings. That nested enum lives on the XML class, but the authoritative ids now sit on Torrira.Data.Reporting.ObjectType.Types. Also, GetFactoryRenderType maps our public RenderType onto ReportRendererFactory.RenderType members spelled Html, Xlsx, Pdf and PrintableVersion. The factory's members are probably HTML, EXCEL, PDF and PRINTABLE_VERSION, going by how sibling files are being updated.

For the ambiguity, I'd rather add using aliases that pin ObjectGroup, ObjectTypeCollection and ObjectType to the ReportRequest.xml versions than drop the Torrira.Data.Reporting import. The builder still needs other things from that namespace. Fully qualifying every foreach over the layout's ColumnTypes would also bloat the code. The alias keeps existing loops like "foreach (ObjectType type in ...)" reading as the XML type. That is right, because ColumnTypes and the group collections are deserialized from the request. Where I need the data-layer enum, I write it fully qualified as Torrira.Data.Reporting.ObjectType.Types.X, since the short name now means the XML class. The Torrira.Framework.Globalization import looks unneeded next to Torrira.Globalization and probably clashes too, so I drop it.

The enum swap only preserves behaviour if Types.ResultCode, Interviewer, TimeSlice and Date carry the same integer values the XML ids use. I want to check that against the data-layer definition before trusting it. A mismatch would silently misroute groups rather than fail to compile. This affects three places. One is the root-branch fallback, where an empty GroupCollection sets ObjectLevel to the result-code level. Another is the check that reports whether the column types include result code. The third is the group-list builder. That builder appends InterviewerGroups, ResultCodeGroups or TimeSliceGroups, and for Date it first looks at whether TimeSliceGroups is already present.

For render types, the mapping stays one-to-one. Xlsx goes to EXCEL, Html to HTML, Pdf to PDF, PrintableVersion to PRINTABLE_VERSION, and HTML remains the default for anything unmatched. Our own RenderType enum keeps its names because callers use them.

Other files need matching edits. The generic builder replaces PDF_P with PRINTABLE_VERSION and needs its own aliases for Report, ObjectGroup, ReportObject and Project from GenericReportRequest.xml. The Q-print code moves from Excel and Excel_RTF to EXCEL and RTF. The inbound-calls loops need explicit GenericReportRequest.xml element types where var no longer resolves cleanly. GenericReport drops IGenericReport and gains aliases of its own. Unused imports across these files come out too.

Tests should pin down the behaviour. GetFactoryRenderType should return the expected factory member for each of the four inputs, plus HTML as the fallback. An element with an empty GroupCollection should get the result-code ObjectLevel. The group-list builder should return the right group collection for each object type id, including the Date branch when time slices are already in the list.